The DAILY briefpapier test has to wait itself for the library round (RensaRio.exe in this bin/) that PelroRen starts without waiting. Other tests that start PelroRen can race with that leftover round. The wait should happen wherever PelroRen is started, so no round leaks into another test.

Right now the DAILY test calls Programma.StartEnBeantwoord for PelroRen.exe. It then polls /proc, up to 300 times at 200 ms each, until no process cmdline contains Programma.Bin's RensaRio.exe. Only after that does it read Briefpapierbron.log. The wait is needed because PelroRen's rounds start RensaRio without waiting for it. The trouble is that only this test knows that. Any other test that starts PelroRen can return while a RensaRio round is still running, and that round then writes into the library or log of the next test.

I'll move the same polling loop into StartEnBeantwoord, just before it returns p.ExitCode, using Bin directly. That file needs System.Linq for Any. Then every caller, this DAILY test included, gets the wait for free, and I can drop the loop and trim the comment here. The loop still gives up after 300 tries, so a hung round can't block forever. For programs that never start RensaRio, the loop should simply end on its first check. The test keeps pinning down what matters: 32 "nieuw in de bibliotheek" entries and no "niet bijgewerkt".